The payment-interval enum `eZahlungsweise` and several other shared enums no longer live in the `Finanzplaner.SharedEnums` namespace. `eZahlungsweise` and `eBerufsgruppe`, for example, now sit directly under `Finanzplaner`. Code that still names them through `SharedEnums` fails to build. That includes the converter from the V3 third-party payment interval `eZahlweise3P_V3` to our own interval. These references need to point at the new location so the solution compiles again. Every conversion must keep returning exactly the same values as before.

The converter in `Finanzplaner.Daten3P.V3.Enums` switches over `eZahlweise3P_V3` and returns a member of `eZahlungsweise` for each case. It reaches that enum as `SharedEnums.eZahlungsweise`, which resolves relative to the enclosing `Finanzplaner` namespace. The enum now sits directly in `Finanzplaner`, so that qualifier points at nothing and every return statement breaks. Other places are moving at the same time. The online calculator's supplementary-insurance list qualifies `Zahlweise` with `Finanzplaner.eZahlungsweise`, and an `eBerufsgruppe` alias is being retargeted to `Finanzplaner.eBerufsgruppe`.

I will qualify each return as `Finanzplaner.eZahlungsweise.X` instead of relying on the bare name. In a file that already has a `V3.Enums` namespace full of similarly named types, the full prefix makes the target unambiguous. It also matches how the calculator code now spells it. A file-level alias would also work, but that alone would not justify touching the other statements.

The mapping itself stays identical. `keineAngabe` still maps to `Monat`, as the comment says, which means the "no information" marker is lost on a round trip. The other members each keep their counterpart, from `monatlich` through `beitragsfrei`, and the default branch still throws with the same message. The reverse `FromZahlweise` probably references `SharedEnums` too and still needs a look, as do any other callers. A test should walk every value of `eZahlweise3P_V3` and assert that the returned `eZahlungsweise` member is unchanged. It should also check that an undefined value still throws.